If a saucer loses a lot of health in one hit, for example from full 1000 down to 150, it never starts attacking the player. Its turret does not target the player and never speeds up, because the stages only advance one small step at a time. A saucer should always start attacking once damaged, and it should move straight to the stage that matches its current health.

During TakeOff, Fly and Landing, UFO_AI reads the current health and works through an if/else-if chain. Under 100 it sets speed 12 and, only when isAttackMode is exactly 3, steps it up and sets turret rotation to 100. Under 200 it sets speed 8 and steps up only from exactly 2, with rotation 60. A middle stage sets rotation 40. The branch that starts the attack (health under 1000 with isAttackMode 0, which sets 1 and calls AttackStart) is the final else-if. When one hit drops health below 200, the chain always enters a lower branch first, so the attack-start branch never runs. isAttackMode stays at 0, and the exact-equality checks then block every later stage, so the saucer stays passive.

I will make the attack-start check a separate if, so it runs whatever the speed branch did. The stage checks will accept any active mode below their own level (greater than 0 and less than the target) and set isAttackMode directly to 4 or 3. Requiring a value above 0 keeps AttackStart as the only way out of mode 0. At health 150 the first frame therefore starts the attack and the next frame jumps to stage 3 with rotation 60. The middle stage's condition still needs a look so it behaves the same way. A test should give a fresh saucer one 850-point hit, step two frames, and check that the turret targets the player with rotation speed 60.